In step 1, an answer typed into a question on the Project tab disappears when the user picks another tab, such as Problem, before saving. The typed text should be kept in the project's step 1 answers so switching tabs never silently loses work.

When the selection in m_oTabs changes, ProcessStepView swaps the current view for the new tab's view, here from DVQuestions3 to DVFactorList. My guess is that the outgoing view's edits are never written back to the project before it is replaced. So whatever sits in m_oMemo2 is thrown away, and oPrj.CurrentPeriod.AnswersStep1Part1 keeps its old value. Fixing the tab switch is better than asking the user to save first, or saving only when the whole step closes. I need to check that the write-back happens once per switch and that switching back shows the stored text. The extra constructor arguments passed to DVQuestions3, "P140" and the "y%25" entries, are unclear to me, so I will copy them from existing setups.

The test builds a step with the Project and Problem tabs and shows the Project data. It types "answer 3" into m_oMemo2 and then selects index 1. It checks that CurrentView() is now a DVFactorList, so the switch really happened. After the window is disposed, it asserts that AnswersStep1Part1[2] holds "answer 3".